The J9, J10 and J11 tests each repeat the same four-step block: train a MyMachine, check RMSE against the spread, check that the saved model reloads, and check that retraining loads the saved file. Centralise that block so each test states only what differs and the checks stay consistent.

Each of these tests builds a MyMachine with initFromTrainFile. It asserts that Rmse stays under 0.3 of Spread, calls AssertReloads, and compares Predict from this machine against a second initFromTrainFile call on the same file. Only the model, the rows and the threshold could differ, yet the block is copied verbatim. The second call also hard-codes "train.txt" instead of reusing the name Write returned, which is fragile. I'll add a protected helper, AssertTrainsAndReloads, on the base class next to AssertReloads. It takes the model, the train file name, the rows and the RMSE share, and returns the machine so the J18 range checks can keep using getModelFileName.

The threshold stays a parameter rather than a fixed 0.3, so a future tool with looser fit can reuse the helper. I could fold in the Write call as well, but passing the file name keeps the helper independent of how data gets written. Behaviour of the three tests should be unchanged. They still pass the same models and the 0.3 bound, and the follow-on J18 assertions operate on the returned machine exactly as before.